This master data entry still leaves its parameter list empty. The list of target/value parameters is never read from the row, and the nested Param type stores both fields as plain ints. Battle code needs these parameters as typed battle targets with unsigned values.

Init currently reads name, probability and remaining_life from the row dictionary and never touches "params". The nested Param class declares Target and Value as int, which looks like placeholder typing. Nothing fills the parameter list, so any consumer gets nothing. The "params" column may come in as an already-parsed IList or as a MiniJSON string, depending on how the row was loaded. I accept both: try it as an IList, fall back to deserializing its string form, and treat a missing or unparsable value as empty rather than throwing. Each element is a dictionary with "target" and "value". Target becomes BattleParameterTarget through Convert.ToInt32, and Value becomes uint. That matches the IList-or-MiniJSON pattern used for some of the other nested columns changing alongside this one.

Retyping Param's properties can break callers that treat Target or Value as int, so those call sites still need a look. Tests should cover rows with params given as a list and as JSON text, and a null or empty column yielding an empty list. They should also check that target maps to the right enum value.